Several places in PlayerController copy a reference into a throwaway local before using it. The off-NavMesh respawn path stores `this` in a local `playerController`, `hasWaterInFrontOfMe` does the same, and the slide-attack hit handling copies `enemyPlayer` into `tempPlayer`. These aliases add noise and suggest, wrongly, that a different object is involved. I want these spots cleaned up so they use the real reference directly. Respawn, water detection and slide-hit behaviour must stay exactly as they are. This is a readability cleanup only, with no gameplay change.

In the off-NavMesh handling, once the timer fires, the code sets `offNavMeshTimer` to -1 and assigns `this` to a local `playerController`. It then does everything through that local: it removes the penguin from `GameController.instance.totalPlayers` and calls `RebornPlayer` with team, control, type, index, name, relive timer, hat, attack type and status. It also clears `canControl`, regenerates a fish via `GenerateFish(-1)` if `hasFish` is set, and destroys the game object. `hasWaterInFrontOfMe` likewise aliases `this` only to read `transform.position` and `centerOffset` for its downward raycasts. In the slide-attack branch, `enemyPlayer` is copied to `tempPlayer`, and the hit sound, speed-buff reset, slide max speed, velocity, sprint timer, control flag, slide flag and animation are all applied through the copy.

Each alias holds the same object as the original, since these are class references and not copies. So there is no functional reason for them. They just make the reader wonder whether a different player is being touched. Dropping them and using implicit `this` members, plus `enemyPlayer` directly, keeps every call identical.

I considered renaming the locals to something clearer instead. That still leaves a second name for the same object, so removal is simpler. One subtlety is `name` in the `RebornPlayer` call. With the alias it reads `playerController.name`, and bare `name` inside the class resolves to the same `Object.name` member, unless some local or parameter named `name` shadows it in that method. That is worth a quick check. The same goes for `team`, `type` and the other arguments. The `this` passed to `totalPlayers.Remove` must stay explicit. `Destroy(gameObject)` is unchanged in meaning. In the slide branch, `keyVec` is computed between the calls, but it does not depend on the alias, so ordering is preserved.

Nothing outside this file should need to change. A test, or a quick play session, should confirm three things. A penguin that leaves the NavMesh is removed from `totalPlayers`, reborn with the same attributes, and a fish respawns if it carried one. Water detection results are unchanged. A slide hit still puts the enemy into `Slide` with control disabled and the expected velocity.